Working out the descendant deduction fails when a child has no birth date. Reading the empty FECNAC as a date throws, so a return with, for example, a disabled child whose birth date was never filled in cannot be computed at all. Such a child should still count as a descendant and get the base deduction, without the supplements that depend on age. The calculation should go through instead of erroring out on incomplete data.

To find the youngest candidate, the code loops over lNumPerCandidatos. It sets pEstado.numPer1 to each candidate and passes the FECNAC value straight to Convert.ToDateTime, which throws on an empty string. The guard value lNumPerMasJoven is only assigned inside the comparison. If a date is missing, the loop cannot finish. If it is changed to skip candidates with no date, and every candidate lacks a date, nothing would ever be assigned. So I read the value first, skip the candidate when it converts to an empty string, and start lNumPerMasJoven at the first candidate. That means a child with no date can still be chosen when no dated candidate is found. Indexing [0] assumes the list is not empty at that point, which the enclosing branch probably guarantees, but that needs a look.

Further down, in the born-in-the-year section, one branch sets DedDesFecNac to DedDesBruta. Its comment says we fall back to the gross amount when we do not have the data. Even so, the date-based comparison against AnnyoActual - 5 still runs after that branch. I am wrapping that whole region in an else so the fallback stays on its own. The older-child selection and the death-date comparisons elsewhere read FECNAC the same way and need the same tolerance. A test should cover a disabled HA child with PORMIN 33 and no FECNAC in an individual return, and expect DESCEN to be 300.50, which is 601 halved.